Stomp breaks whatever floor the player last stood on, even after the player has left it and is in the air. Stomping before ever landing probably throws instead of doing nothing. Stomp should break a breakable floor only while the player is standing on it.

Player.OnStomp currently checks only the input phase, pause, hasStomp, UnderWater and Respawning, then calls GetComponent on `ground`. Nothing confirms that the player is grounded at that moment. So `ground` can still point at a floor the player has already left, and that floor breaks mid-air. If the player has never landed, `ground` is probably null and the call throws. I'll add `!grounded || !ground` to the early return. Checking only `ground` would still allow the stale reference, and checking only `grounded` would leave the null case open.

The existing test hides the bug, because it takes the powerup and stomps without saying where the player is. I'll rewrite it so it pins down three cases. The first is landing, stomping, taking the powerup, leaving and stomping, which breaks nothing. The second is landing on the floor and stomping, which breaks it. The third, on a fresh level, is taking the powerup and stomping without ever landing, which breaks nothing. For that I need a new Level, so `level` can no longer be readonly.